The column collection's name-to-ordinal lookup is an untyped table, so every read unboxes an object with an int cast. Looking up an unknown name through the string indexer fails with a null-unboxing error instead of the KeyNotFoundException its comment promises. I want the lookup strongly typed, so it needs no casts and fails clearly on unknown names.

Today columnnLookupList is a Hashtable mapping column names to ordinals. GetIndex, the string indexer's getter and its setter all cast the result with (int). The indexer comment says an unknown name throws KeyNotFoundException. But a Hashtable indexer returns null for a missing key, and unboxing null to int throws NullReferenceException, so the comment is wrong about the current behaviour. Switching the field to a generic Dictionary keyed by string with int values fixes both problems. The casts go away, and a missing key really raises KeyNotFoundException. The Keys.CopyTo call in the names property and the Add call where columns are appended keep working unchanged.

Besides removing the casts, I need to change the field's declaration and its construction, which live elsewhere in this file. I also need to update the two comments that name Hashtable. Whatever comparer the Hashtable was built with must carry over, since the caseSensitive flag and the fallback in GetIndex probably depend on it. That still needs a look. Add keeps throwing on a duplicate name after the column is already appended, but now it throws ArgumentException from Dictionary. Tests should pin down that the indexer throws KeyNotFoundException for an unknown name, that GetIndex still returns the right ordinals, and that case-insensitive matching behaves as before.